The siDialogs unit's Register and siDialog routines name the dialog classes through odd nested static members such as TsiOpenDialog.cg.gp and TCommonDialog.__nb6eeb449…. Those members are not part of the dialog classes our code defines, so the unit cannot build or run against them. Registering the eleven dialog components on the "siDialogs" palette, and grouping the folder browser with the common dialogs, should work using only the classes themselves, so the unit loads and registers cleanly.

Right now Register passes RegisterComponents an array of ClassReference values taken from nested members like TsiSaveDialog.ch.gq and TsiBrowseForFolder.cf.go. The siDialog routine calls GroupDescendentsWith with TsiBrowseForFolder.cf.go and a long, unclear member of TCommonDialog. The dialog classes are now plain subclasses: TsiOpenDialog derives from TOpenDialog, and so on. TsiBrowseForFolder derives from Component. None of them declares those nested holders, so every one of these references fails to resolve. Their names also say nothing about which class they mean.

The fix is to build each class reference directly from the type, with ClassReference.Of(typeof(...)), for all eleven entries and for both arguments to GroupDescendentsWith. I prefer that to adding matching static members to each dialog class. Those members would exist only to feed this unit, and the new class comments say callers use only the classes themselves. I keep the order of the array the same so the palette order does not change. TsiOpenPictureDialog and TsiSavePictureDialog are not among the new classes, so I still need to check that they are defined elsewhere and can be used the same way.

Grouping stays as it is. TsiBrowseForFolder is not a TCommonDialog, and the call only groups it with them, which is the point of passing ClassReference.Of(typeof(TCommonDialog)). A test should check that running siDialog.Unit's class constructor does not throw. It should also check that calling Register puts the eleven classes under "siDialogs" and that TsiBrowseForFolder ends up grouped with TCommonDialog.